Across the connection-design view models (AS, AISC, CSA, EN and others), every visibility getter reaches `IsActive` by first casting `mConnection` to `IConnection`. It is done either as `((IConnection)mConnection)` or as `(mConnection as ConnectionDesignFramework.Framework.IConnection)`. The field already exposes `IsActive`, so the casts add noise to hundreds of nearly identical properties and hide intent. The `as` form would also turn a type mismatch into a null dereference. Every `IsVisible…` property and every "any field active" loop should call `IsActive` on `mConnection` directly. Each one must keep returning exactly the same visibility result as today.

Each `IsVisible…` getter in this file is tagged `[PropertyVisible(n)]` and returns whether the connection reports id n as active. It does this by casting `mConnection` to `IConnection` and calling `IsActive(n)`. The ids run from 959 through 969 and cover the bolt grade, vertical slot, row and column counts, spacings, edge distances, weld and weld size, and the `CA_SP_L` length. The same cast pattern appears in the other view-model files. There it shows up in single-id getters and in loops that return true at the first active id in a list and false otherwise.

The cast is now redundant. `mConnection`'s declared type lets `IsActive` be called on it directly, and the same direct call is going in everywhere else, so the cast is leftover ceremony. In the hard-cast form it only restates what the compiler already knows. The `as` form seen elsewhere is worse, because a failed conversion gives null and then a NullReferenceException instead of a clear cast error. I will remove the cast outright. I won't add a helper such as an `IsVisible(int)` wrapper. A helper would rename the call in hundreds of generated-looking properties and add indirection, while calling `IsActive` directly keeps each getter readable and lets the `[PropertyVisible(n)]` id and the argument be compared at a glance.

The edge case I need to check is overload or hiding. If the concrete type of `mConnection` declares its own `IsActive(int)` that hides the interface method, or implements `IConnection.IsActive` explicitly, dropping the cast would either change which method runs or fail to compile. Compilation catches the explicit-implementation case. For the hiding case I still need to look at the declaring class to confirm that only the interface member exists. Nothing else in these getters changes: the ids passed stay identical, the attributes stay, and the loops keep their first-match early return.

This has to be applied uniformly across the AS, AISC, CSA and EN view-model files, including the loop-based "any field visible" checks and the expression-bodied properties. Otherwise the codebase keeps two styles. If some view models declare `mConnection` with a type that lacks `IsActive`, they need a look before the sweep. Whitespace quirks such as the odd spacing in `if(mConnection.IsActive( Index ) )` can stay as they are.

For testing, the behaviour to pin down is that each visibility property still returns the same value as `IsActive` for its own id. A test could use a fake connection that records which ids were queried and returns configured results. It would then assert that, for example, `IsVisibleLRBeamCnx_CA_BP_Lev` queries 966 and mirrors the answer. For the loop properties, the test should check both outcomes: one active id yields true, and none active yields false.